Right now there is no way to add a person who is not tied to someone already in the family. Every add goes through a relationship to an existing person. Users need to enter a standalone person, for example to start a new branch or record someone whose links are not yet known. The new person should be undoable in a single step and become the selected person afterwards.

This class already builds people through PromptCreatePerson. The helper next to it returns the entered data only when a new person is typed in. If the user picks an existing person, it attaches that person and returns null, and a cancelled dialog also returns null. Those flows assume a role relative to someone already in the tree. For an unrelated person I call the prompt with an empty role and this.Family, so it should offer no existing person to attach. A null result then just means cancel. I could reuse a relationship-based entry point with a dummy anchor, but that would create a link nobody asked for.

I wrap the creation in a CommandCreatePerson using-block so that undo takes back the person as one step. Inside it I call _dataManager.People.Create. Then MiniNavPersonSelected selects the new person, and I raise PersonAdded so listeners refresh. A menu or command still needs to call this method. Tests should pin three things: cancelling creates nothing, one undo removes the person, and the new person ends up selected.